In the business transaction classes, the bare name `DependencyController` for getting a command executer is no longer reliable: it probably now clashes with another type of the same name, and the build fails or could bind to the wrong class. Every call site should clearly use the data-layer controller, with no change in behaviour. The stale `using` directives in these files should also go.

Today, methods like the FarmaInbox provision handler get their executer from `DependencyController.Build.GetCommandExecuter()`, some with `true`. The bare name is resolved through the `using` list, which includes `RALSAREL.Data`. If another `DependencyController` becomes visible through one of those imports or an enclosing namespace, the call becomes ambiguous or binds to the wrong type. Removing or reordering imports would be fragile. Writing `Data.DependencyController` pins each call to the `RALSAREL.Data` class, since most of these files sit under `RALSAREL.Business.Transactions`. Arguments such as `true` stay as they are.

One edge case: the patient product file is in `RALSAREL.Common.BusinessMessages.Current`, so `Data.` is looked up under `RALSAREL.Common` before the root. I need to confirm that no `RALSAREL.Common.Data` namespace exists. While editing, I'll drop the imports that are no longer used, such as the Provizyon insert/update and SystemMessages namespaces, and the same fix is needed in the other files that call it. The real check is that the solution compiles cleanly. A smoke test on one handler should show it still gets an executer.